In the inventory input control, the field that holds the product button's previous action state is named with a typo ("Prevoius"). The misspelling makes the field harder to search for and read, and it clashes with the correct spelling used elsewhere. It should be spelled correctly, and the control's behaviour must not change.

The control keeps two fields, _productActionState and _productActionStatePrevoius. The setter that takes a ProductButtonActionState copies the current state into the previous-state field and then overwrites the current one. btnCancelEdit_Click switches on the previous state to decide where cancel goes: FindProduct resets the view through StateOnCancelAddNewProduct, EditProduct looks the product up again, and SaveProductData throws. That logic is fine. Only the field name is wrong, so I am renaming it to _productActionStatePrevious.

The field is private, so the only references should be the declaration, the assignment in the setter and the switch in the cancel handler. I still want a quick search to make sure the designer file or any other partial piece doesn't mention it. The comments already describe the previous state in correct English and can stay as they are. No behaviour changes, so no new test is needed. If tests exist, they should show that cancel from FindProduct and from EditProduct still goes to the same place as before.